The users controller does not build as one class. Its patch logic lives in a separate partial piece that repeats the class's route, authorization, token, logging and uniqueness filters, registers its own PATCH on the user route, and references namespaces and a validation helper the project does not provide. I want the project to compile again and serve exactly one PATCH endpoint for a user, with authorization and filters applied once.

Right now this partial part of UsersController carries its own [Route("v2/users")], [Authorize(Roles = "Application")], the SSTokenFilter and UniqueResourceFilter service filters and [Log]. It also marks UpdateUserAsync as [HttpPatch, Route("{userId}")]. The main UsersController file already has all of those class attributes and its own PATCH action, and it is declared as a plain class rather than a partial one, so the two pieces cannot merge. Once the main declaration becomes partial, the repeated attributes would stack, so the filters would probably run twice. The two PATCH handlers on the same template would also collide in routing. The file also imports SCIM.Exceptions and several SCIMConnector namespaces that it probably no longer uses, and it calls ValidatePatchRequest, which does not appear to exist. The equivalent validator in this project is CheckPatchError.

The main PATCH action should stay the public entry point. It will call UpdateUserAsync as a helper in place of SendPatchRequestToSecretServer. So I drop the class attributes here, since the main declaration supplies them, and mark UpdateUserAsync [NonAction] rather than deleting it. I remove the unused usings and switch the validation call to CheckPatchError. The main action checks the result for null and compares it to LinkedObjectUser, so an IActionResult coming back from validation needs a look there. A test should confirm that a PATCH to v2/users/{id} reaches a single action without an ambiguous match, that an invalid patch body returns the validation error, and that the token filter runs once.